A chart keeps listening to contents after they leave its Items. When a series is removed, replaced or the items are cleared, its later max-value or label changes still reach the chart, rescale it and rebuild labels for data that is no longer shown. The scale is also fragile while contents are present: lowering one content's maximum right after an add can drop the chart below another content's maximum, and adding a small content can lower the value. A chart should react only to the contents it holds, and never scale below the largest of them.

Today OnItemsChanged only looks at e.NewItems. Each ChartContentBase in it has its MaxValue folded into the chart through ComputeMaxValue, sets isMaxValueInit, and gets MaxValueChanged and LabelsReseted handlers. Nothing ever detaches them; the comment in the loop says as much. A removed or replaced content therefore keeps driving OnInnerMaxValueChanged and OnLabelsReseted, and a derived chart that also listens to SeriesDatas.UpdateCompleted keeps rebuilding X labels for a series that is gone.

I can't just walk e.OldItems. Clear raises a Reset that carries no OldItems, so those contents would still leak. Instead I'll keep a private list of the contents I subscribed and, on every items change, take out whichever of them are no longer in Items. That covers remove, replace and reset alike, because Items already reflects the new state when the notification arrives. Detaching goes through a protected virtual OnContentRemoved, so the XY chart subclass can override it to drop its UpdateCompleted handler and then call the base.

The list also fixes the scaling. When isMaxValueInit is set, OnInnerMaxValueChanged compares against MaxValue's registered default, 0. That lets a lowered content maximum replace the chart value, which is the point, but it also lets it fall below what another content needs. With the tracked list I can start from the default and raise it to the largest MaxValue among the other contents, skipping the sender. Later changes still compare against the current MaxValue and only grow. In the add path, compareMaxValue may still hold whatever the last inner change left there, possibly 0. ComputeMaxValue probably compares against that field, so I'll set it to this.MaxValue first. A new content can then raise the chart value but not lower it.

Edge cases. Removal runs before new items are handled, so in a replace the outgoing content is unsubscribed before the incoming one is subscribed. If the same instance leaves and comes back in one replace, it stays in Items and is left alone, and the add path subscribes it again. Whether that can double-subscribe needs a look. Non-ChartContentBase items still throw as before, and they never enter the list. Two docs need updating: the comment on the init branch, and the class summary, which should say that contents are unsubscribed when they leave.

A test should check that after Remove, Clear or a replace, changing the old content's MaxValue leaves the chart's MaxValue alone and resetting its labels does nothing. It should also check that with contents at 100 and 50, lowering the 50 right after an add keeps the chart at 100. Adding a 10 to a chart at 100 should keep it at 100. For the XY subclass, a removed content's data updates should no longer rebuild labels.